The full-record save test fills the "otros sistemas" field of a corredor with the plain word "otros", so it never checks what happens to more realistic text. Users enter values such as "SAP <ERP>", and those must reach the database exactly as typed: not escaped, stripped or refused. The test should show that a value with spaces and angle brackets saves normally and is stored character for character, so that any later change that alters such input fails the test.

The test posts every attribute in AllAttributes, plus PCCORREDORID 1201, through Browser to the "INS,0" screen with the ENTER action. It then expects a 302 and compares Db.Scalar(Row, 1201L) against one pipe-joined string holding every stored column. That string already checks each field exactly, but CORREDOROTROSSISTEMAS carries "otros", a value that no escaping, trimming or filtering could change. The test therefore tells us nothing about how free text with special characters is handled.

I'd rather change the value in this existing test than write a new one. The row comparison here already asserts the exact stored value of every column, so one richer input gives a precise check without repeating the whole fixture. I'm picking "SAP <ERP>" because it has an inner space and both angle brackets. Those are the characters most likely to be HTML-encoded (into something like &lt;ERP&gt;), removed, or treated as unwanted input by the request pipeline. The input tuple and the expected string have to change together, in the same slot, between the FECHAACEPTACIONCONVENIO timestamp and the token. Every other value stays as it is.

The test then pins down two things. If the value were refused, the 302 check would fail before the row is read. If it were accepted but changed on the way to storage, the row string would not match. The later duplicate-key step posts only the id and the code, so this value does not affect it. I expect no product code needs to change, but if the test fails, the place to look is the save path between form binding and the insert.